Two reward screens misbehave on repeat use. When the chest room is opened a second time, the "no thanks" text never fades back in. After watching an ad in the lottery, the sphere can stay kinematic and never moves, even though it is given a launch velocity. Both should work every time, and the reward tests should catch either problem coming back.

UIChestRoom builds noThanksTween once in Awake, with auto-kill off and paused. ClosePopup then inserts that same tween into a new sequence on each visit. A tween nested in a sequence dies with that sequence, so on the next visit the nested tween is dead and noThanksText stays transparent. Reusing one tween cannot work here, so ClosePopup has to nest a fresh DOFade each time and store it in noThanksTween so Reset can still pause it. In the existing chest room test, after ShowOptions, I reopen the room with OpenChestRoom, then run Tap and ClosePopup twice. After EngineLoop.Run(0.35f) I assert that noThanksText.alpha is 1. The fade lasts 0.3s, so 0.35 covers it.

In the lottery, WatchAD sets sphere.velocity but never clears isKinematic. If something earlier left the sphere kinematic, probably a previous round, the velocity has no effect. UILottery will reset isKinematic to false before setting the velocity. The WatchAD test should check the velocity and isKinematic together as one tuple, so a kinematic sphere with the right velocity still fails.